The designation format settings in FTLib are hard to work with because most of their members have meaningless names. DesignationFormat exposes fields such as _f343e_, _f400_ and _f3441_. Its format check is called _f343f_, and the FTConst defaults are named _f3f5c_ through _f3f62_. Anyone binding the settings dialog, writing tests, or reading saved settings has to guess which field holds the user-defined format, which flag means "number before component", and so on. These should have descriptive names that say what each one means, and behaviour must not change.

DesignationFormat holds three format strings (fluidic, electric and the user-defined one) plus six booleans. Four of the booleans are auto-enumerate flags, one places the number before the component, and one selects common mode. The settings dialog uses them this way. It loads the four auto checkboxes from _f400_, _f401_, _f1b07_ and _f1b08_, loads checkBoxNumberBeforeComponent from _f2574_, and removes the fluidic and electric tabs when _f3441_ is set. The defaults come from FTConst, and the constant names do not even line up with their use. _f3f5d_ is the fluidic default and _f3f5c_ is the electric one, so the order of the names tells you nothing. For() also compares against DesignatingSystem._e1a9_, which is the fluidics case.

I am renaming rather than wrapping the old fields in properties. The dialog reads these fields directly, so a plain field rename keeps the shape of the code and adds no second name to keep in step. The new names follow the existing snake_case of fluidic and electric: user_defined, auto_enumerate_*, number_before_component and common_format. The constants become Default* names that match their roles, and _f343f_ becomes IsValidFormat. The values stay exactly as they are. That includes the free-input default being false and the last two flags defaulting to false. One caution: if these public field names are used in serialization, saved settings may need a look so they still load.

Every caller has to move in the same step. That covers the dialog's load and reset code, the FillFormat preview call, the validation loop that probably calls IsValidFormat, and the tests' detailed_designation accesses. Existing tests should pass without changes to what they assert. A useful addition is a test that checks For() returns the matching string for Fluidics, Electric and UserDefined, and null for any other system.